In the custom paint system products screen, pressing Home on the add or edit product screen does not end the workflow. The products screen comes back instead, so the user has to leave it a second time. Home on the product screen should close the products screen as well and return the user home. Back or Save should still redisplay the products list. Save on the products screen itself should keep working as it does now.

At present, cases 1 and 2 in the products controller run AddEditProduct and then call View.ShowView() no matter what it returns. Case 2 looks only for CompletedWorkFlow so it can add the new product to model.Items and refresh the binding list. Case 1 ignores the result completely. So when the child returns CancelledWorkFlow (Home), the products screen redisplays and the cancellation is lost. The fix is to take the child's status in both cases. CancelledWorkFlow goes onto Status.WorkFlowStatus. Completed still adds the product in case 2. After the switch there is one decision: close the view if the flow is cancelled, otherwise show it again. Cases 3 and default already close the view and must not reach that tail, so they return instead of break. That stops a closed view from being shown again. I prefer one shared tail over adding a ShowView/CloseView branch to each case, because the two cases then cannot drift apart. In case 1, selected can be null, and then nothing runs and the screen simply reshows.

The scenario a test should pin down is this: edit a product, open it again, press Home. No products or results screen should come back. The UI test helper needs to fail if a screen is still shown after the last step. Without that check, a screen that wrongly comes back would go unnoticed.